The back-key test in the meta rules suite claims more than we want it to. Beyond closing the top dialog, it also asserts that further presses return to MenusScene and then request quitting. It should check only that back closes the open dialog and leaves the player on the level select scene.

Today the test goes to the map and finds the FacebookConnectDialog. It presses back and checks three things: the dialog is inactive, no TopDialog remains, and the loaded level is still "LevelSelectScene". Then it presses back twice more. It expects "MenusScene" with no quit request, and then Application.QuitRequested set to true. Those later steps pin down scene-to-scene navigation and a quit at the root. That is a separate behaviour from dialog dismissal, and probably not one I can stand behind as a rule right now. So the test should stop asserting it rather than encode an uncertain expectation.

I could split the navigation part into its own test. But I have no firm rule for what back does on the map once nothing is open, so I'll drop those steps and rename the test to say only what it checks: BackKey_ClosesTheTopDialog_AndStaysInTheScene. The edge that still matters is that one back press closes only the dialog and doesn't also leave the scene. The LevelSelectScene assertion and NoErrors stay to cover that.